The code that builds scenes and prefabs, and the tests that drive the game, rely on helper names like `B`, `G`, `Cam`, `Go`, `Ui`, `Txt`, `Img`, `Btn`, `Tmp` and `Rt`. Anyone new to the project has to look up each one before a scene such as the main menu or the daily-reward layout makes sense. These helpers should have full, descriptive names that say what they create, so the construction code and the tests read plainly. Behaviour must not change: every scene and prefab must build the same objects, and every test must still pass.

Every scene in `Scenes` is built by chaining calls on a static helper named `B`. `B.Cam()` makes the camera, `B.Events()` the event system, `B.Go` a bare GameObject, `B.Ui` a rect-transformed element, and `B.Txt`, `B.Img`, `B.Btn` and `B.Tmp` the text, image, button and TextMesh elements. `.Rt()` fetches a RectTransform. The prefab registrations use the same helper. The tests use a parallel driver called `G`, with calls like `G.Start`, `G.Tap` and `G.WaitFor`. Nothing here is broken. The trouble is that a line such as `B.Ui("Days", rt, 0, -500, 1000, 150).Rt()` cannot be read without opening the helper, and with one-letter class names a search is useless.

I'll rename the builder class to `Builder` and the test driver to `Game`. `Cam` becomes `Camera`, `Go` becomes `NewObject`, `Ui` becomes `Element`, `Txt` becomes `Text`, `Img` becomes `Image`, `Btn` becomes `Button`, `Tmp` becomes `TextMesh`, and `Rt` becomes `GetRectTransform`. `Events`, `Canvas`, `Many`, `Audio`, `Clip`, `Art`, `Prefab`, `ShapeObject` and `CloseButton` are already readable and keep their names. I prefer this to a `using B = ...` alias or a thin wrapper. Those would leave two names for everything, and the short form would creep back in. A straight rename across every caller leaves one vocabulary.

Several new names match Unity types: `Camera`, `Text`, `Image`, `Button`. Inside the builder class, a method named `Image` that returns `Image` is legal C#. Still, any place in that class that names the type has to resolve to the type and not the method group, so those signatures probably need a careful look. Callers are fine because they always qualify through `Builder.`. In `Scenes`, `Image` is already used as a type in `GetComponent<Image>()` next to `Builder.Image(...)`, and those don't clash. `Scenes` also has a private method `Game()` for the Game scene. The test driver `Game` lives in the test project, and `Scenes` never refers to it, so the method name doesn't collide there.

The one call that changes shape is the TextMesh helper. The chapter title and progress calls now pass `null, 0, 50` and `null, 0, -50` with no empty-string text argument. Probably these were the only callers and they always passed `""`, so dropping the parameter is simpler than keeping a default. I'll check that no other caller passed non-empty text, and adjust the helper's parameter list to match.

Besides `Scenes`, I need to update the prefab registrations in `Prefabs` and every test file that uses `G`, including `JobTests` and `FlowTests` and whatever others call the driver. I'll also check anything else that touches `.Rt()`. Because the old class is removed and not kept alongside, the compiler will flag any call I miss. That is the main safety net for a rename this wide.

No new test is needed, because behaviour should be identical. The existing suite is the check. `Job01` covers the main menu's tutorial text, the reward button colour and `PlayShape`. `Job02` covers tap-to-burn into the Game scene showing "1" in `LevelNo`, then the PackMenu. The flow tests cover scene transitions. If these pass unchanged apart from the driver's name, the object names, positions and wiring made by the renamed helpers match what they made before.